Holding the A cheat key on the unlock-all-levels cheat screen flips the accessibility setting on every frame. Whether it ends up on or off depends on how long the key was held. One press should toggle it exactly once, so the result is predictable.

In Update, each cheat key is polled with Input.GetKey, which is true on every frame the key is held. For X, R and C that is harmless, because repeating their action gives the same result as doing it once. For A, the code calls GC_Data.SetAccessibilitySetting(!GC_Data.GetAccessibilitySetting()), so every held frame inverts the value. The final state then depends on whether an odd or even number of frames went by, and the label keeps flickering between ON and OFF.

I'll switch only the A check to Input.GetKeyDown, which fires on the frame the key goes down. A debounce timer or a "was held last frame" flag would do the same job but adds state for no benefit. I'll leave X, R and C on GetKey, since repeating them is harmless. I'll drop the stale comment about holding A and update the top comment to describe the split. To test, hold A across many frames and check that the setting flips exactly once and the label matches it. Releasing and pressing again should flip it back.